Two of the revenge tests, one starting from the newest battle report and one from a window's second button, each spell out the same flow by hand. The enemy's city moves away from home, the revenge button is clicked and confirmed, and then the test waits for the revenge item (sid 5243) to be used up. Because the flow is copied, the two can drift apart when one is edited. I want one shared description of "revenge finds the moved city" that both tests use, so each test only says which button starts the revenge.

Today the battle-report test makes the enemy send /game/role/move_castle to a point derived from home (home % 1000 + 20 * 1000). It then asserts the bag holds one 5243 item, clicks NewestReport() + "BattleReport/BtnGrid/BtnRevenge", waits for PopSure, clicks it, and waits for the item count to reach zero. The second test checks the window's Tip name and position. It then sends the same move_castle, clicks window + "Btn2", confirms PopSure, waits for the item to be consumed, and asserts Play.Errors() is empty. Only the button path differs. I plan to pull this tail into a static helper that takes the OtherPlayer, home and the button path. It needs home because the move target is computed from it.

The helper does the move as its first step. In the battle-report test that puts the move after the count assertion instead of before it. The assertion only reads our own bag, so the order should not matter. It also keeps the Assert.Equal(1, ...) check visible in the test body, where it states that the test starts with exactly one revenge item. In the window test the move already comes after the Tip checks. That matters there, because Tip/pos is compared with enemy.CastlePoint and has to see the old position.

I keep the 20-unit timeout on PopSure and the "the revenge item is not used" message as they are. The helper's summary says the 复仇 button, once confirmed, uses the role's 复仇令 to find the moved city, and that is exactly what both tests should pin down. The item drops from one to zero only if the confirmed revenge goes through to the city's new location, and no errors should appear.